When several callers wait for the host to become available with locking requested, more than one of them can wake up and "lock" the host, because the wait and the lock are separate steps. Only one waiter should actually get the host. The others should keep waiting for whatever remains of their timeout, and only fail once that time has really run out.

Right now the method calls m_HostAvailable.WaitOne(Timeout), logs and returns false on timeout, and otherwise returns !AndLock || Lock(Description). The existing comment already says another caller can lock the host between the wait and the lock, and that Lock still succeeds. That race is the bug: two waiters woken by the same signal both come back true. I want the availability check and the Lock call to happen under one monitor. I'll lock on m_HostAvailable itself, re-test it with WaitOne(0) inside, and only call Lock when it is still signalled. Pulling Lock out or trying to make Lock fail would probably touch other callers, which I'd rather avoid. Lock presumably resets the handle, but I still need to check that.

A waiter that loses the race loops and waits again. It should wait for the remaining time, not the full Timeout, so I track elapsed time with a Stopwatch and clamp the remainder at zero. A negative Timeout, meaning infinite, is left unchanged. When AndLock is false, it returns true right away as before. A test should start two concurrent lock-waiters on a released host and assert that exactly one succeeds. It should also check that the loser returns false within roughly the original timeout.